The serialization classes in the Telsavex.Quatano.Shiva.MS.Info namespace still route every binary save, load and skip through StreamHelper in Telsavex.Quatano.Core.DarMsg. That ties these message info types to the DarMsg layer even though the helper they need is probably available more generally under the Telsavex.Quatano namespace. The generated info classes should depend only on that shared helper and no longer import or mention DarMsg, while the wire format, field order, optional-key handling and return values of Save, SaveWithoutOptional, Load and LoadWithoutOptional stay exactly as they are today.

Right now this class, which holds a serviceCode and a list called configs, calls Telsavex.Quatano.Core.DarMsg.StreamHelper by its fully qualified name for every primitive it writes or reads. It also carries a using directive for Telsavex.Quatano.Core.DarMsg, which these calls never needed since they are fully qualified. Save writes serviceCode, then the configs count as an int, then each config through its own Save, then a zero byte for the optional key count. SaveWithoutOptional does the same without that final byte. Load mirrors this. It then reads the optional key count and, for each key, reads a ushort typeInfo, masks it with 7, and skips 1, 2, 4 or 8 bytes for types 0 through 3. For type 4 it reads an int length and skips that many bytes.

What I need is for these info types to stop depending on the DarMsg namespace and use the StreamHelper that lives directly under Telsavex.Quatano instead. The sibling info classes in this namespace follow the same generated pattern, including the one with gameCode, description and activeService and the lists of results and serviceCodes. They all need the identical treatment so that nothing in the group still references DarMsg. I'm keeping the fully qualified form, only with the shorter prefix, rather than adding a using for Telsavex.Quatano and writing bare StreamHelper. Since the file already lives inside a Telsavex.Quatano child namespace, a bare name would probably resolve anyway. Still, the explicit prefix matches the generator's style and avoids ambiguity if another StreamHelper ever appears in an imported namespace.

The using for Telsavex.Quatano.Core.DarMsg goes away completely. Nothing else in this file needs it as far as I can tell, and leaving it would keep a project reference alive for no reason. It might even stop compiling if that namespace is later removed from the build. I should still check that no other type from DarMsg is used unqualified elsewhere in these files before dropping the directive.

The real risk is behavioural. The new helper has to expose the same overloads the old one did: Save for the serviceCode type, int, byte and whatever types gameCode, description and activeService are. It also needs Load with an out parameter and the bRequareByteOrder flag for the same types, and Skip taking a stream and an int count. If any overload is missing, the compiler tells me. Overload resolution could also quietly pick a different one, for example widening a byte to an int, and that would change the wire format without any error. Byte-order handling under bRequareByteOrder also has to match, or peers built against the old helper will misread counts. I probably need to compare the two helpers' signatures directly. The loop bounds, the mask of 7 and the skip sizes are left alone, as is the way a failed Load returns false.

More files beyond the ones I'm looking at change too. Any remaining caller of the DarMsg StreamHelper in this generated set should be found with a search, and so should the generator template, if it lives in the repo. Otherwise regeneration will bring the old namespace back.

A test should round-trip each info class. It should save with Save, load with Load and compare fields, and do the same for the WithoutOptional pair. A stronger test writes with the old helper and reads with the new one, or compares raw bytes, so the format is pinned exactly. It should also feed a stream that has optional keys of types 0 through 4, including a type 4 payload, and check that Load skips them correctly and still returns true. Truncated input should make Load return false.